The mesh plot goes wrong as soon as the data does not start at zero or the grid spacing is not 1. The height colours are scaled as if ZMIN were 0, so a surface lifted to, say, 10..14 does not show the expected blue-to-red bands. Height lines on the box walls are drawn below ZMIN. At some views, box edges move away from their corners. Large or fractional grid coordinates can also give wrong pixel positions or an exception. A shifted surface should look like the unshifted one, and the box edges should stay at their corners at every angle.

I start with the colour function. Today it divides ZMittel by ZAbst - ZMIN. Since ZAbst is already the range (ZMAX - ZMIN), the divisor is really ZMAX - 2*ZMIN, and ZMIN is never subtracted from the cell mean. The fraction matches the cell's share of the range only when ZMIN is 0. I want the fraction to be (ZMittel - ZMIN) / ZAbst in every band test and in every R, G, B formula. The band thresholds 0.4 and 0.6 and the slopes stay the same, so a ramp from 0 to 4 keeps exactly its current colours. The early branch that returns dark red for values above the range is not touched.

The box height lines loop x from 0 to Zmax2 and draw every Z_Div_2-th mark plus the top one. Nothing stops marks below ZMIN. I want a lower mark index: the first multiple of the step, 10^Zhoch, that is not below ZMIN, and never below 0. That is Math.Max(0, Math.Ceiling(ZMIN / 10^Zhoch)). I add the test x >= Zmin2 in front of the existing condition in all eight wall loops. I do not change where the loop starts, so the parity of the modulo check is kept and marks still line up with multiples of Z_Div_2 counted from zero. The top mark is still drawn as long as it is not below Zmin2.

The line routine assigns E = Endpunkt and S = Startpunkt. Both are references to the caller's arrays, so the swap when E[1] < S[1] also swaps the caller's points, which the existing comment admits. The fresh arrays it allocates first are thrown away. Copying the three coordinates into them with Array.Copy keeps the caller's vAnfang and vEnde as they were. I still need to check where the callers reuse these arrays after the call. My guess is that this aliasing is what pushes box edges off their corners at some azimuths.

getVektorkoord builds its start guess as step width times distance, not distance divided by step width. That only works when the step is 1. With another step it can start past the answer, or go far beyond the Int16 range so that Convert.ToInt16 throws. A point below the table gives a negative guess, and then the Vektor[c] read throws. Dividing and flooring gives a proper lower bound on an evenly spaced table, and the existing loop then walks up to the first entry greater than Koord. Two edge cases need care. A negative guess must start at 0. If all entries are equal, the step is zero and the division gives NaN or an infinity. Positive infinity is already caught by the Pos > Vektor.Length return. For negative values and NaN I use the test !(Pos >= 0), which catches both and sets Pos to 0.

The existing Pos > Vektor.Length check still returns the table length, so a point beyond the range still maps one past the last index.

For tests, the ramp helper should take an offset. A ramp shifted off zero, with ZMIN and ZMAX set to match, should show all four colour bands that the zero-based ramp shows. The existing ZMIN/ZMAX dark-colour test should still pass with offset 0. For the edges, I can compare a view at az with the rotated matrix seen from az - 180, at 225 and 315. Counting pixels that are black in only one of the two images should give only the small differences from dotted lines, never a whole wrong edge.